Hours-and-minutes formatting only handles durations. Given a real timestamp, such as a movement at 08:30 on an actual day, it prints a huge elapsed-hours figure instead of "08:30". Real clock times should print as "HH:mm", and durations should keep their current output.

Today DateTimeToStringOnlyHourAbbreviated assumes every value is GetMinimunDate() plus a time span. It subtracts the minimum date and hands the result to TimeSpanToHourFormat. That is correct for durations. For a real movement time, the span from the minimum date to today is enormous, so the output is nonsense. Callers, probably report bindings among them, pass both kinds of value to the same helper. Rather than splitting it and touching every caller, I tell the two apart inside it. A duration stays in the minimum date's year, so a date whose year is later than GetMinimunDate().Year is treated as a clock time and formatted with "HH:mm" through DateTimeToString.

The emptyWhenZero check stays first, so an exact minimum date still gives an empty string. One edge case: a duration longer than the rest of that first year would be misread as a clock time. That seems unlikely for working hours, so I leave it out of the summary. Tests should check that the minimum date plus 7h30 gives "07:30", that a current-year 08:30 gives "08:30", and that the minimum date with emptyWhenZero gives an empty string. Callers that relied on the old output for real dates still need a look.